When moving between rooms, the incoming music track keeps jumping back to its saved start position on every step of the fade-in. It should pick up from the saved position once and then play on normally while its volume rises, not stutter in place.

SwitchMusic loops, and once HomeMusic.volume reaches 0 it saves HomeMusic.time into SaveSongTimer. Then, on every pass, it calls Play() on the incoming source (CookieMusic or Final) and sets its time to LoadSongTimer before adding 0.05 to its volume. Because of this, each step of the fade restarts the track and seeks it back to the same point. The song never moves forward until the fade reaches 1, which sounds like a stutter. The fix I want is to start and seek the incoming track only once per run of the coroutine. I'll use a local `started` flag declared before the loop. I don't want to move the Play/seek calls out of the loop entirely, because they depend on the moment HomeMusic hits zero, and that only happens inside the loop.

Both branches need the same guard. The flag is local to the coroutine, so each new switch begins fresh. The tests should set the incoming source's time partway through the fade and check that it isn't reset. That means BossMusic and FinalMusic should keep a time of 1 by the end, with volume at 1 and the track still playing.